In the custom wheel editor, the saved item list drifts away from what the input boxes show. This happens when boxes are filled out of order, retyped, deleted or left blank. Going back a step also leaves the abandoned draft wheel saved. Items should match their boxes exactly, blank boxes should not break the wheel or the spin, and abandoned drafts should not be kept.

Today the keyboard-done handler appends the typed text to the last roulette's namesList without dropping what the box held before, so a retyped box leaves its old name behind. The delete handler calls namesList.RemoveAt(i) with the box index. That index only matches the list position if boxes were filled in order and none are empty, so it often removes the wrong item. Deleting also leaves ContrlScript.component unshifted, so the labels on the wheel slide out of step. A box that is never filled leaves a null in component, which the wheel's label code then uses as text. The LastStep path loads the previous level but keeps the draft roulette in RoullettesList, so it gets written to Roulette.xml.

I'll use the box's hint texture (child 2) as the marker that a box holds a value. On retype or delete, I remove that box's current text from namesList by value, not by position. On delete I also shift component left. LastStep drops the last roulette, and a null component entry falls back to an empty string. The test should cover out-of-order filling, a retype, a delete and a blank box, then check namesList order, the labels on the wheel, that the file no longer holds the draft, and that a spin finishes without exceptions.